The permission lookup on UsersM is called GCUGP everywhere, and nobody reading a view can tell what that abbreviation means. It should have a descriptive name that plainly says it fetches the current user's permissions, so permission checks across the views read clearly.

Every view that gates an action or hides a tile calls new UsersM().GCUGP() and reads a flag such as DeletePermissionForUserRole, AddPermissionForBrand or ViewPermissionForShift. In the user role view, the delete, add and edit click handlers each check their own flag before doing anything. The name GCUGP is unclear, and it sits at the centre of every access decision. So I am renaming the method itself to GetCurrentUserPermissions rather than adding a wrapper or a comment. A wrapper would leave two names for one thing and let the cryptic one keep spreading.

Behaviour must not change. Each call still creates a fresh UsersM and reads the permissions again on every click, the same as now. I keep that as it is rather than caching the result. Every call site has to move together: the views for premises, sales, purchase orders, brands, cloud and the menus, plus the main window's drawer handlers. Any caller left behind will fail to compile, so a full build is the real check. Existing permission tests, if there are any, should still pass untouched.